Importing MusicXML files whose XML declaration names a non-UTF-8 encoding, such as an ISO-8859-1 file, garbles accented characters in titles, lyrics and composer names, because the text is read as if it were UTF-8 regardless of the declaration. These files should decode according to their declared encoding, with UTF-8 still the default when none is declared or the name is unknown. Also, opening a compressed .mxl file leaves the archive and entry streams undisposed. They should be cleaned up without closing the caller's stream.

Today the preprocessing routine that skips past the DOCTYPE rewinds the stream and wraps it in a plain StreamReader. Without a BOM, that reader falls back to UTF-8, so a file declaring encoding="ISO-8859-1" or windows-1252 has its high bytes decoded wrongly before the XML parser ever sees the declaration. The routine already tracks a changedEncoding flag and writes through a StreamWriter, but by then the characters are corrupted. The fix has to happen where the reader is built. I plan to peek at the first 256 bytes, decode them as ASCII, and regex-match the encoding pseudo-attribute. Then I'll pass the resulting Encoding to the StreamReader and rewind to position 0 afterwards. ASCII is enough for the header because declarations are ASCII-compatible in every encoding we care about. UTF-16 files carry a BOM, which StreamReader still honors by default, so that path keeps working.

Edge cases: an unknown name makes Encoding.GetEncoding throw ArgumentException. I catch that and fall back to UTF-8, the same behavior as today. A missing declaration or a very short file also falls through to UTF-8. The stream must be seekable, and the caller already sets Position, so that holds.

Separately, extractSheetFromMxl creates a ZipArchive and entry streams and never disposes them. I'll wrap the archive in a using block opened with leaveOpen true, because the caller owns filestream, and also dispose the entry stream after copying. The MemoryStream stays alive because it is handed to loadXDocument.

Tests should load a Latin-1 MusicXML with accented lyrics and check the characters. They should also cover a file with a bogus encoding name falling back to UTF-8, and confirm the input stream is still usable after .mxl extraction.